Asking for a file's or folder's properties loses the folder flag when a silent flag is also given, because the silent value replaces it. The lookup then treats folders as plain files, which breaks the backup and restore checks during sync. Separately, a folder that cannot be read crashes the listing when no status-bar handler is attached, instead of being skipped.

In GetFileProperties I set req.Tag = isFolder and then, a few lines later, req.Tag = silent. The second assignment overwrites the first, so the folder flag never reaches the core thread. The core thread's error path for property requests also reads Tag as the silent flag. The request already has a ByUser field, which UploadFileTo takes as a parameter, so I carry silence there as ByUser = !silent and keep Tag for the folder flag. The core thread then has to test request.ByUser before it reports RequestError, instead of casting Tag. When the retry fails, it should also set LastWritingTime to DateTime.MinValue on that branch rather than on the retry branch, so the callback can tell the item is missing. The doc comment on UploadFileTo needs to describe this exception to how Tag is used.

In the folder-listing catch, CoreThread.SetStatusText is a delegate that may never be assigned. Calling it then throws from inside the handler that is meant to skip the unreadable folder, so I guard it with a null check. Tests should pin down three things. A silent folder lookup keeps Tag true and ByUser false. A failed silent lookup shows no status message and returns MinValue. An unreadable folder with no SetStatusText attached queues nothing and does not throw.